When the record picker is opened in select mode, the Modify and Delete buttons still show up. Also, the F9, F11 and F12 shortcuts still run View, Modify and Delete even when those buttons are hidden, for example in Bistro or pick mode. A user who is only choosing a record should not be able to edit or delete it, whether by clicking or by pressing a key.

Right now the else branch before RefreshRecords sets AKbtn_View, AKbtn_Modify and AKbtn_Delete all visible, whatever AKblnSelectMode says. Separately, the key handler checks only Enabled: F9 calls btn_Print_Click when AKbtn_View.Enabled is true, F11 calls btn_CustomerModify_Click, and F12 calls btn_Delete_Click, each on its button's Enabled flag. A hidden button can still be enabled, so its shortcut keeps working, and the existing comment even says as much. I will make Modify and Delete visible only when not in select mode, and make each of the three shortcuts require Visible as well as Enabled. That way the visibility rules the form already has, including whatever the Bistro or pick branch sets, decide the shortcuts too, and I don't have to repeat the mode checks in the key handler. Disabling the buttons instead of gating on Visible would also work, but Enabled is probably driven by row selection elsewhere and could be flipped back on.

View stays visible in that branch, so F9 keeps working there. The comment needs rewording to match the new behaviour. A test should cover these cases: in select mode, Modify and Delete are hidden and F11 and F12 do nothing. In normal mode, all three shortcuts still fire when their buttons are enabled. In the Bistro branch, pressing a key for a hidden button is a no-op.